The service list misbehaves in two ways. When I filter by the waiting or check status, the list stops honouring my filters and returns rows from a different table, keyed only by RSID. In the deadline column, rows with 3 days or fewer left, including overdue ones, are all shown as "waiting for review" or "waiting for acceptance", so the overdue and near-deadline warnings never appear. Filtering by waiting or check should work like any other status filter. Rows close to or past their deadline should show that warning, and rows with 3 or more days left should show the waiting label. Finished and cancelled rows should still show their own status.

The query builder adds "AND A.Status = @Status" when a status is given. For MELTETIX_Status.WAITTING or MELTETIX_Status.CHECK it then throws the whole built text away and replaces it with a bare select from MELTETIX_Service_Other filtered only by RSID. That drops every other condition the builder added, including the status filter itself. I don't see a reason for that one-off, so I'm removing it and letting those statuses go through the same query as the rest. I still need to check that nothing downstream depends on the columns that other table returns.

The labelling problem is an ordering issue. In both branches that label rows by Day_Quantity, the near-deadline check (less than 3) runs first, and probably an overdue check too. After those, a block tests Day_Quantity <= 3 and relabels CHECK rows as waiting for review and the other status as waiting for acceptance. That wipes out the deadline warnings for exactly the rows that need them, while rows above 3 keep the raw status name. Moving the checks around would be a bigger edit. Flipping the later condition to >= 3 in both places keeps the order and gives a clean split: below 3, the deadline labels stand; at 3 or more, the waiting label applies. Exactly 3 fails the < 3 test and passes the new one, so it gets the waiting label, and nothing at the boundary is labelled twice. The finished, cancelled and cancel-review checks still run last, so a stored final status still wins. The comments above both conditions need rewording to match. The claim that 0 keeps the database name depends on checks I still need to read.

A test should cover both fixes. Filtering by WAITTING and by CHECK should return only rows from the normal query that match the status. For labels: a CHECK row with Day_Quantity 2 shows "Gần hết hạn", values 3 and 5 show the waiting label, negative values keep the overdue label, and a finished row keeps its finished label whatever its day count.